The quantity stepper's plus and minus buttons crash the page when the count field holds something that isn't a valid whole number, such as letters, a stray space, or a value too large. Tapping them should never throw. Non-numeric input should be handled gracefully, not bring the view down.

Right now btnIncreaseCount_Clicked and btnDecraseCount_Clicked only check that txtCount.Text isn't null or empty, then call Convert.ToInt16 on it. Anything non-empty but unparseable, like "abc", "1.5" or a number beyond the Int16 range, throws a FormatException or OverflowException. The handler is async void, so that exception tears through the UI thread. The decrement handler also converts the same text twice, once to compare and once to subtract.

I'll use short.TryParse with an out variable. It returns false for null, empty and garbage alike, so bad input falls into the existing else branch, which presumably resets the field. I'll keep short so the type matches the Convert.ToInt16 calls being replaced. The parsed value then serves both the comparison and the arithmetic. The existing else paths still need a look, to confirm they give a sensible value for bad text and not just for empty text.

Tests should cover increment and decrement on valid numbers, the decrement lower bound staying at 1, and empty, non-numeric and out-of-range text not throwing. The value short.MaxValue is worth checking too: it increments to a larger int string that no longer parses as a short, so a following tap takes the else branch.